When V3.22 user-auth settings are converted to V79, every Active Directory domain entry ends up holding the same data. Each domain in the source list must come out as its own separate entry, with its own values.

Right now `domainInfo` is set to null once, before the loop over `ActiveDirectoryDomainInfoList`. It is then passed by ref to `ConvertList` on each pass. The comment above it says `ConvertList` creates the object on the first call and then reuses it. So every later pass overwrites that same instance and adds it to the list again. The destination list ends up with N references to one object, and all of them show the last source domain. The shared-by-ref design, which that comment describes, is the cause.

The smallest fix is to set `domainInfo` back to null at the top of each pass, so that `ConvertList` builds a new object every time. I'd rather do that than change the signature of `ConvertList`, since other converters call it. Probably the V40 and V30 converters have the same loop pattern and need the same reset. The now-wrong comment should also go.

A test should convert a source with two or more distinct domains and check two things: the entries are different instances, and each one keeps its own values. It should also cover an empty domain list, where the loop body never runs.